On a machine whose regional settings use a decimal comma, such as German, SVG drawings are read with the wrong numbers. Coordinates, radii, rectangle sizes and path values written with a decimal point, like 0.5 or 1.5, come in badly wrong or fail to parse, so imported shapes are mis-sized or misplaced. Text turned into cut paths is affected the same way. SVG always writes numbers with a decimal point, whatever the user's locale. Drawings and text should import identically under every Windows culture, without users having to change their system settings.

Every numeric attribute the SVG reader converts goes through Convert.ToDouble with no format provider. That covers the line endpoints x1/y1/x2/y2, circle cx/cy/r, rect x/y/width/rx/ry, ellipse cx/cy/rx/ry, and the number tokens pulled out of path data at the end of the number-reading helper. Without a provider, Convert.ToDouble uses the thread's current culture. Under de-DE the period is not the decimal separator, so a value like "0.5" is probably read as 5 or rejected, not taken as one half. SVG has a fixed number syntax with a period, so the current culture is simply the wrong rule for these strings.

The fix is to pass CultureInfo.InvariantCulture at every one of those conversions. I prefer this to forcing the thread culture at startup. Forcing it would also change how the rest of the UI shows and reads numbers for the user, and it would leave the reader broken whenever it runs on a thread that was not set up. The rule belongs where the SVG text is read, so each call is made explicit there. The rect diameter used for the circle case, the elliptic-corner radii passed to FindEllipticCornerRadiusOfRect, and the radius handed to ArcCalc.CalculateBezierPoints for the full circle each call Convert.ToDouble again on the raw strings, so each of those needs the same treatment as well. Otherwise one missed call would bring the bug back for that shape alone.

The rectangle path has a subtler problem. It builds a RecFrameViewModel and fills its screen properties with strings. The position already goes through posx.ToString(), which writes in the current culture. The view model probably parses those screen strings back in the user's culture, so that round trip works. Width, height and the equal corner radius, however, are currently assigned the raw SVG strings. Under a comma culture, "2.5" would then be misread by the view model. Those three values should be parsed with the invariant culture and then turned back to text with ToString(), the same way posx and posy are handled. The view model then sees a number in the culture it expects. The radx and rady comparisons against wide already work on doubles, so nothing else changes there.

Outside this file, the text-to-path code feeds PathGeometry.ToString() into ParsePath. That ToString also follows the current culture. Once ParsePath reads only invariant numbers, the geometry has to be written with ToString(CultureInfo.InvariantCulture), or text cutting would break under de-DE in the opposite direction. Its comment should say why.

For edge cases, integers were always fine, since they carry no separator, which is probably why this went unnoticed. Negative values and exponents are covered by the invariant culture. The path number reader builds its token one character at a time before converting, so invariant parsing fits how it finds the end of a number.

A test should set the current culture to de-DE and feed the reader a small document with a line, a circle and a path that all carry fractional values. It should then check that the parsed start and end coordinates, the circle diameter (twice r = 0.25, so 0.5) and the path endpoint come out as the literal decimals. Since the SVG type loads its document into a private doc field, the test can set that field by reflection and call ParseFile directly, with no file on disk.